The document page code behind the attachment dialog and hidden-value storage no longer fits the current model and helper layer. Attachments filtered by context, tracked document values, the database connection, parent-page lookup and group-box expansion all still go through older members that the rest of the project is moving away from. This page should work against the current members and keep exactly the same behaviour. That means the same attachments shown per context, the same value storage and change detection, and all group boxes open on load. Then it builds and behaves as before alongside the other migrated windows.

Right now the page finds its hosting WpBasicPage with WindowHelpers.FindParent and falls back to itself if there is none. When the attachment dialog opens, it records each Attachment's IsVisible in frozenAttachments, then shows only those whose AssociatedEntityId equals contextId. It counts context attachments the same way. Hidden values are stored by finding an entry in PageChanges.fields.documentValues whose PropertyName equals the persistence key. That entry's Value is compared with the serialized bytes. When saveImmediately is set and something changed, it is saved through a WpSoftDatabase opened from ApplicationHelper.GetCurrentProfile(). On load, each SynGroupBox is opened with Expand().

The reason for the work is that the surrounding code is moving to a different set of members. The other windows I am touching already open WpSoftDatabase from WpSingleton.Instance's connection and use renamed collections such as Tags and Tag2Attachments. This page needs the same alignment. The attachment's context key becomes ContextId2. The tracked value is matched on PersistenceId, and its payload lives in ControlValueBlob. Parent lookup goes through UIHelper.TryFindParent, which sits next to the UIHelper.FindLogicalChildren calls the page already makes. Group boxes are opened by setting IsUnfolded to true. Expand() is probably gone or no longer the intended way.

I am doing a straight one-to-one swap of members and changing no logic. Some helpers could be reworked, but that is not the goal. The ?? this fallback stays, on the assumption that TryFindParent returns null when no parent is found; I still need to confirm that. The null-conditional q?.ContextId2 stays for non-Attachment items. The change check keeps its shape: write when the stored blob is null or differs by SequenceEqual. The database write still happens only when saveImmediately and changes are both true. For the connection I use BuildCurrentConnectionString. The entity code elsewhere reads WpSingleton.Instance.DbContext.ConnectionString. I should check that both produce the same string for the current profile.

A few edge cases need care. ContextId2 must mean the same thing AssociatedEntityId meant; the name gives no hint, so I need to look at how the model fills it. PersistenceId must hold the key that PropertyName held, or lookups will silently miss and nothing gets saved. The comment above that lookup still says PropertyName and should be reworded to match. The frozen-visibility restore after the dialog closes should keep working as long as AttachmentId is unchanged.

A test should check several things. Opening the dialog with a given contextId leaves only attachments with a matching ContextId2 visible. The counted total equals that set. After the dialog closes, the earlier visibility comes back. Storing a value when there is no entry with that PersistenceId does nothing. Storing identical bytes leaves changes false and skips the save, while different bytes update ControlValueBlob. After load, every SynGroupBox reports IsUnfolded.